The battery status text in the view model does not build, because the checks for an unknown charging state and for running on battery use enum values that cannot be resolved. The status should compile and show level, state and power source as its comment describes.

The code builds `BatteryStatus` from the charge level, an optional state suffix and an optional power-source suffix. The suffixes compare `battery.State` against `Battery.BatteryState.Unknown` and `battery.PowerSource` against `Battery.PowerSource.Battery`. This assumes the enums are nested inside `Battery`. They are probably top-level types, `BatteryState` and `BatteryPowerSource`. `Battery.PowerSource` also probably names the property on `Battery`, not a type, so `.Battery` on it cannot resolve to an enum member. I will refer to `BatteryState.Unknown` and `BatteryPowerSource.Battery` directly. I will not add aliases or cast to strings, because comparing the real enum values keeps the checks typed and avoids depending on spelling.

I still need to confirm that the namespace holding these enums is already imported in this file. The behaviour stays as the comment states. An Unknown state adds nothing. A Battery source adds nothing. Any other value is appended, the state after " — " and the source in parentheses. If the battery cannot be read, the catch still sets "N/A". A test should check that Unknown and Battery leave the text as the level alone. It should also check that, for example, a charging state on AC power appends both suffixes in that order.